The "Implement INotifyPropertyChanged" quick action never shows up in the editor. Its rule class exists, but it is never discovered. It also says nothing about what it applies to, which package it needs, or what attribute it inserts. Users working on a class should be offered this action to add NotifyPropertyChanged, the same way the threading and aggregatable actions are offered.

Right now NotifyPropertyChangedActionDiagnosticActionRule is an empty subclass of CustomAttributeQuickActionRule. It has no constructor and no export. Its nested NotifyPropertyChangedAction has no caption and no attribute name. Nothing composes the rule, and even if something did, it has no targets, package or action to offer. The other rules are being moved to one pattern. Most are MEF-exported, shared IQuickActionRules whose parameterless constructor passes MulticastTargets, MulticastAttributes and a PostSharpPackages entry to the base, then registers filters and actions. I'll follow that pattern instead of inventing a separate registration path.

For this rule the targets are MulticastTargets.Class with MulticastAttributes.All, tied to Model30Package. The single action carries the caption "Implement INotifyPropertyChanged" and "PostSharp.Patterns.Model.NotifyPropertyChangedAttribute". I'll add no filters, so every class qualifies. I should probably check whether classes that already carry the attribute need excluding, or whether the base handles that. The old using directives for CustomAttribute, Utilities and Conventions are no longer needed, and I'll import PostSharp.Extensibility. A test should check that composition yields the rule and that a class offers this action with the right caption and attribute name.